The hero-death enum still uses Chinese member names and lives in a configs namespace, unlike the other shared enums, which sit in a state namespace with English names. The death/timeout UI must keep telling a death from a timeout after that enum is moved and renamed.

This UI class imports RalteRix.Configs only for the hero-death enum. It compares m_HeroManager.m_HeroDiaType against HeroDiaType.死亡 to decide whether to swap in the death image before resetting the size, or to keep the existing image on timeout. The enum is now in RalteRix.State as EHeroDiaType, with Dia meaning killed by a stone or a bat and Timer meaning time ran out. So the old name and member no longer match what the hero manager exposes.

I swap the using for RalteRix.State and compare against EHeroDiaType.Dia. Because the branch keys only on Dia, the timeout path still falls to the else branch and the behaviour is unchanged. I need to check whether anything else in this file still needs RalteRix.Configs before dropping it, and whether other files still refer to HeroDiaType. A test should confirm that Dia swaps the death image and Timer keeps the existing one.